The WPF control that hosts the Ubidium settings always shows its description label and text box. Some hosts have no use for a description, so they need a way to hide that field, in the same way they can already hide the enabled checkbox.

In Control_Loaded the control reads ShowEnabled and sets IsEnabledCheckBox to Visible or Collapsed. Nothing similar exists for the description. DescriptionTextBlock and DescriptionTextBox are always shown, whatever the host wants. The simplest fix that matches the code is a ShowDescription property. It gets handled in the same place and the same way, and collapses both the label and the box together so no orphaned caption is left behind. I could use a dependency-property change callback so the field hides or shows live. But ShowEnabled already only takes effect at Loaded, and I'll keep the two consistent. I'll reword the comment so it says that both settings are read once at Loaded.

ShowDescription still has to be declared next to ShowEnabled. That declaration should probably default to true so existing hosts keep the field. Hosts that want the field hidden then set it in XAML. A test should check that with ShowDescription false both description parts are Collapsed after Loaded, and that the default leaves them Visible.